The pan-down, pan-left and pan-right click handlers carry misleading names that suggest "up" movement, such as OnPanUpLeft, while they actually pan down, left and right. They should be renamed to match their real direction so the zoom/pan code reads correctly and is easier to maintain.

Right now three handlers are misnamed. OnPanUpDown calls zoomController_.PanDown(), OnPanUpLeft calls PanLeft() and OnPanUpRight calls PanRight(). Each then calls enableDisableResetZoomButton(). The bodies are correct, but the names look like a copy-paste leftover from the pan-up handler, and anyone wiring a button reads the wrong direction. I'm renaming them to OnPanDownClicked, OnPanLeftClicked and OnPanRightClicked and leaving the bodies unchanged, so behaviour stays the same.

The risk is in the places that refer to these names. Event subscriptions, probably in designer-generated code or wherever the pan buttons' Click events are hooked up, still point at the old names and need updating, or the build breaks. I also need to check whether the pan-up handler above follows the same Clicked convention, so the four names match. There is no logic to test beyond a quick check that each pan button still moves the view in its labelled direction and still updates the reset-zoom button state.